Server-related constants have moved into their own namespace, and this Poker Windfall settings code needs to keep building and keep using the right constants afterwards. The same code is also hard to read. The constructor that sets up the games, finder, feature-manager and windfall services, and the code that builds the Windfall settings view model, cast almost every argument to an interface or collection type it already satisfies. The services should be wired exactly as before and the settings window should open exactly as before, but the name resolution should be clear and the calls free of needless casts.

Right now the constructor builds PokerGamesFinder from this.gamesService cast to IPokerGamesService and from WalletAttributes.General cast to IEnumerable<BLWalletTypeBLBaseGUIDBased>. It then builds PokerWindfallService with the finder cast to IPokerGamesFinderService and this.featureManagerService cast to WindfallFeatureManagerService. The method that opens the settings window does the same thing for PokerWindfallSettingsViewModel. It casts the messenger, windfall service, payout table service, jackpot navigation and bounty jackpot services, the action logic and the LocalizedTextComparer to their interface types. Most of these look like upcasts the compiler would apply anyway, so they add noise and carry no meaning.

The other part of the work is that constants now live in a namespace ending in ServerConstants under Reports.Common, which other new code imports. This file probably refers to a ServerConstants name somewhere outside the parts I'm touching. Once a namespace with that name exists, that reference could resolve differently or become ambiguous. I'd rather add a using alias that binds ServerConstants to the Reports.Common.ServerConstants namespace than rewrite every reference or import the whole namespace. That keeps existing references readable and pins them to one target. I still need to check what those references expect, so the alias really matches them.

Dropping the casts is only behaviour-neutral if each one is an implicit conversion and none of them picks an overload. I need to look at three things. First, the declared type of featureManagerService: the cast to the concrete WindfallFeatureManagerService suggests the field might be typed as an interface, and then removing it would not compile unless the constructor takes that interface. Second, whether PokerGamesFinder or PokerWindfallService has more than one constructor whose choice depended on the casts. Third, whether WalletAttributes.General converts implicitly to the parameter type. The same checks apply to the view model's constructor parameters.

Because this is meant to change nothing at runtime, the main test is that the project builds cleanly with no ambiguity errors around ServerConstants. Beyond that, a check should confirm that opening the Windfall settings still creates the view model with the same services and initialises it with the bean from CreateWindfallBean.